When the security-code service call fails, times out or is cancelled, this screen crashes instead of telling the user anything. An error reply with no rows crashes it too. Instead, the user should see a message saying the service can't be reached and to try again later. After any error the screen closes. The caller must then learn that no questions were chosen, not receive a normal OK result.

In Ws_VCCodesCompleted I assign e.Result to ds without checking e.Error or e.Cancelled. Reading Result on a failed async completion probably throws by itself. If it returns null, the else branch still reads ds.Tables[0].Rows[0]["Description"], and the final ds.Dispose() runs on null. Either way, a network failure kills the screen. An error DataSet with no table or no rows fails the same way.

I will treat a failed or cancelled call as a null result and keep one error path for it. That path uses the reply's Description when a first table with a row exists. Otherwise it uses a fixed "not able to connect to the Service" message. The disposal also needs a null guard. I take the description before queuing the UI closure, so disposing afterwards stays harmless.

Done() runs only after the error alert, but it reports Result.Ok. A caller could then treat the screen as completed. It should report Result.Canceled. How callers branch on that result still needs a look. The other screens that share Globals.ws get a result guard as well.

A test should cover four cases. An error completion, a cancelled one, and an error DataSet with empty tables must each show the alert and close with Canceled rather than throw. A valid FSResults reply must still take the success path.